Auto-implemented properties that implement an interface member (for example `Public Property Name As String Implements INamed.Name`) are flattened into plain fields when converted to Python. The interface's getter/setter contract is lost. They should stay properties backed by a private field. A ReadOnly one assigned in the constructor should write that field.

Today RecordField sends every AutomaticProperty line through StatementConverter.ConvertAutoPropertyToField. The recorded field then carries the property's own name and access, so a class implementing INamed exposes a bare attribute instead of get_name/set_name. The body conversion probably already routes implementing auto-properties through ConvertAutomaticProperty, whose first emitted line declares the backing field. So rather than duplicating that parsing, I run ConvertAutomaticProperty on a one-element list and take expanded[1] as the field line. I force access to "Private" so the field isn't recorded as public.

The code model must agree. When ImplementedName is set, it adds a private "_Name" field and keeps the property. hasBody must not expect accessors that don't exist. Assigning a ReadOnly property in the constructor has to target the backing field, since there is no setter. Tests should pin get_name returning self.__Name, plus initializing and assigning self.__Code.